In the Generator's spawning loop, the local variable holding each freshly instantiated coin or strip object is named `tranSfm`, which suggests a Transform when it is really a GameObject. This misleads readers, because the code then calls `GetComponent<Transform>()` on it. The variable should have a name that says what it holds. Behaviour should stay exactly the same.

Inside the loop over `cutThingsPfb`, the code instantiates either `coinPrefab` or `tiaoPrefab`, depending on `isTao`. The result is a GameObject stored in `tranSfm`. The loop then tints its child MeshRenderer from `Utils.particle_color[cutName[i]]` when `isTaoJinRe()` is false. It sets the position near `boilerRoomTarget` with a random x offset in the range -4 to 4, and gives it a random forward before yielding `wait`. The name `tranSfm` reads like "transform", so `tranSfm.GetComponent<Transform>()` looks like a redundant or wrong lookup. Renaming the variable to `newthing` makes it clear this is the new GameObject.

This is purely a rename of a local inside one loop body. I only need to update its four uses: the colour assignment, the position, the forward, and the declaration. No logic, timing, or comment meaning changes. I could also simplify to `.transform`, but I'm keeping the edit to naming, in line with the accompanying rename of `GetTaskConfigList` to `GetRandomTaskConfig` in TaskPanel. Nothing new needs testing. The coroutine should still compile and spawn the same objects at the same positions and colours.